Two identifiers in the MedinetManager form code are misspelled. The helper that checks or unchecks every item in the list view is named with a stray capital ("SelectALl…"). The local variable holding the database folder read from the P2K registry settings is spelled "Instaled". These typos make the code harder to search and read. Both names should be spelled correctly, with no change in behaviour.

The private method SelectALlFilesAndFolders(bool Flag) loops over listView.Items to set their checked state. chkInclude_CheckedChanged calls it with chkInclude.Checked. In ReadDBPathFromP2K, the local dbInstaledFolder starts as an empty string. It is returned early if the registry key under CurrentUser is missing or has no DatabasePath value. Otherwise it is set to the part of the path before the last segment, under the existing length/leading-backslash condition, and then returned. Both names are simply misspelled. Nothing about the logic is wrong, so I rename only and leave the registry lookup and substring arithmetic untouched.

The method is private, so its callers should all be inside this class. The only one I know of is the checkbox handler, and I update it in the same edit. I will still search the project for the old name in case the designer file or another partial class refers to it. The variable is local, so every use is inside ReadDBPathFromP2K: the declaration, both early returns, the assignment, and the final return. A test cannot really pin down a rename. The points to confirm are that the project still compiles, that toggling chkInclude still checks or unchecks every item, and that ReadDBPathFromP2K returns the same folder, or an empty string, for the same registry contents.